Saving an edited picture gives the file a mangled name: a photo called w.jpg ends up as "w.jpg..jpg". Saved copies should keep the original base name with a single extension, such as w.jpg or IMG_….jpg. Repeated saves of the same image should then land on one predictable file.

The save handler builds the filename from a FileInfo of either Settings.LastGalleryPickedPath or Settings.LastPhotoTakenPath. It concatenates photoInfo.Name, a dot, and the extension. FileInfo.Name already includes the extension, and FileInfo.Extension comes back with its leading dot. So a normal file produces the extension twice with a doubled dot. Only the fallback case, where Extension is empty and "jpg" is used, comes out right.

Rather than dropping the appended extension and relying on Name alone, I keep the "jpg" fallback for extensionless sources. I take the base name with Path.GetFileNameWithoutExtension and strip the leading dot from the extension, so both branches produce name.ext. Settings.LastPhotoPath still receives whatever App.Utils.Save returns.

A test should check several things. A gallery file w.jpg should save as exactly Pictures/CrossItOff/w.jpg. A second save of the same image should leave a single file in that folder. A camera shot should come out as IMG_*.jpg.